The fighter's pose sprites are tinted plain red or blue, while the select screen now colours each side by its player theme colour. The tints should match the 1P/2P theme colours so a fighter looks the same everywhere. Callers of the charge helper also have to pass a power value even when they want full strength, and that argument should be optional.

In BaseUnit, the loop over LIST_POSE sets each SpriteRenderer's colour from ColorMaster. The flag picks RED or BLUE, with flg true giving red. Meanwhile the select panel is moving to THEME_COLOR_1P and THEME_COLOR_2P. If the battle tint stays on the hard-coded RED and BLUE, the two screens can drift apart whenever the theme colours change. I keep the flag meaning as it is and map flg true to THEME_COLOR_2P and false to THEME_COLOR_1P. That assumes flg means the 2P side, which I still need to check at the call sites. I reuse the same ColorMaster lookup rather than adding a new colour path.

Separately, ChargeStart(time, deg, power) gets a default of 1f for power. Existing three-argument callers are unaffected. Callers that want the normal charge can now drop the last argument. A check should confirm that the pose colours equal the ColorMaster theme entries for each side. It should also confirm that a two-argument ChargeStart stores a power of 1.